The codec wrapper and its helpers were written against older names for the codec, extent and writer APIs. Those APIs have since been renamed, so this file no longer builds. Update it to the current names without changing behaviour. The request stream must stay byte-for-byte the same: eight longs, 64 bytes. The continue-marker bytes must also stay the same. A null marker read must still give null, and closing the wrapper must still release the codec. Native callers depend on that exact layout.

Today the request serializer builds eight longs: NATIVE_VERSION, the distance, the fixed 24, the four extent bounds and the id. It turns each double into a long with a DoubleToBytes extension and reads the bounds as XMin/YMin/XMax/YMax. The wrapper forwards to _codec.Process, _codec.Read and _codec.Close, and writes the continue marker with bw.Write(val). The renamed APIs are now MinX/MinY/MaxX/MaxY on the extent, and Apply, Fetch and Dispose on Codec, so each call has to point at its new name. The neighbouring serializer is being moved the same way, for example IndexedValue to TaggedItem and Execute to TransformBlock, so this is a coordinated rename, not a logic change.

For the doubles I could look for a renamed version of the old extension. But DoubleToBytes was used where a long is expected, so it probably returned the raw IEEE bit pattern. BitConverter.DoubleToInt64Bits gives exactly that from the framework, with no extra helper. Likewise, bw.WriteEntry(val) has to write the same bytes that Write(val) did. I need to check its overload for the type of val, because a different overload would silently change the marker length. The comment above the array still names DoubleToBytes, so it needs a look.

Tests should pin down four things. The request stays exactly 64 bytes, and each double slot holds its bit pattern, including negative zero and NaN. The continue-marker bytes match the earlier output for the same input. ReadIdList returns null when the fetch returns null. Close still disposes the codec.